The test helper that starts and stops the web-service stub repeats the same TCP "is the port accepting connections" probe twice: once to wait for startup and once, with the results inverted, to wait for shutdown. The duplication makes it easy for the two copies to drift apart. I want a single probe used in both places, with no change in behaviour.

Today the constructor launches WsvcStub.exe and calls TestSetup.WaitUntil with an anonymous delegate. That delegate opens a TcpClient to 127.0.0.1 on TestSetup.Port, closes it, and returns true, or returns false on SocketException. Stop kills the process, waits for it to exit, and then waits on an almost identical delegate whose true and false are swapped. So the two blocks differ only in polarity, which invites a bug if one copy is edited and the other is not. I'll pull the probe into a static Listening method that returns true when the connect succeeds. Startup waits on Listening directly. Shutdown waits on a lambda that negates it, which keeps the inverted check obvious.

This probably depends on WaitUntil taking a delegate type that both a method group and a lambda convert to. It already accepts an anonymous delegate returning bool, so that likely holds, but I should confirm the parameter type. The using for System.Threading seems to be there only for those delegates or is otherwise unused, so I'll drop it and make sure nothing else in the file needs it. Existing tests that start and stop the stub should behave exactly as before.